The helpers in the control app use placeholder local names that say nothing about what they hold. In getFTPPort the port value is called "tmp". In GetCurrentIP, "currentIP" holds a raw ipconfig output line and "ip2" holds the address. Rename them so each name says what the variable holds, so the methods read correctly. Behaviour stays the same.

getFTPPort reads the "Port" config value through Common.getConfigStringValue and falls back to "21" when the value is empty. The variable holding it is "tmp", so I rename it to "port". GetCurrentIP runs ipconfig and reads standard output line by line. For the first line containing "IPv4 Address", it takes the substring starting two characters after the first colon and then breaks. The confusing part is that the per-line variable is called "currentIP" even though it holds whatever line was just read, and the actual address sits in "ip2". I rename them to "line" and "ip". That way nobody returns the wrong one, or assumes a non-matching line is an address.

This is only a rename, so the empty-string default, the "IPv4 Address" match, the +2 offset and the early break all stay as they are. That includes returning an empty string when no line matches. The same naming cleanup is going on in the log and setup code, where the changes are similar. A test should check that the port defaults to "21" when the config value is empty, and that the returned IP comes from the first IPv4 line.